The shared presentation framework that the BasicFertil views depend on now uses the Verion root namespace instead of Solribex. The configuration product page still imports and implements types under the old name, such as the presenter base, the Void type and the presenter handle title, so it no longer compiles against the renamed library. It needs to follow the rename without any change in behaviour.

Today ConfigurarProduto imports the layout, controls, list-selection pages and use-case namespaces from Solribex.Presentation.View. It implements PresenterBase with Solribex.Void as the input and output types. It also explicitly implements the Title property of Solribex.Presentation.View.PresenterHandle by returning base.Title. Those names have moved to the Verion root, so every fully qualified reference has to move with them. A namespace alias would hide the rename and leave the old name scattered through the code, which is why I am not using one. The explicit interface implementation is the subtle part. If its qualifier is left pointing at the old namespace, the compiler would not match it to the interface member, and the build would fail.

The same rename is happening across the other views: DoseTeorica, Root and EnderecoDaEletronicaProduto, plus the ImageSolribex control, which becomes ImageVerion. I still need to check the XAML files for namespace declarations pointing at the old assembly. The check is that the solution builds and each page still resolves its title through PresenterHandle.